The tool scripts (ShapeTool, DimensionTool, RoadTool, LineDrawController and others) carry long XML summary blocks on nearly every class, field and method. Most of them restate what the name or the next few lines already say: "Parent of the dimension groups", "Hides the end points of every dimension". The few facts a reader cannot see from the code get lost among them, and they go stale whenever behaviour shifts. I want these files to keep only comments that say something the code does not. Behaviour must not change at all.

Today ShapeTool opens with an eight-line summary that walks through each tool. It says squares and circles go one per click, a line takes a point per click, a text box is placed once, and Enter or Escape leaves the tool. Nearly every member has its own summary as well: splineMode, previewLine, currentLine, AddLabel, ExitTool, PlacePoint, FinishLine, DeselectShapes, MovePosition and EndMove. Most of these repeat the identifier or the body just below. "Adds a text label to the drawing at the view centre and selects it for editing" says what the two lines of AddLabel already show. The other tool scripts follow the same pattern.

The trouble is not that the comments are wrong. It is that they are many, and a reader stops reading them. The few lines that carry real information sit at the same weight as the echoes. Some of that information would be hard to recover from the code: AllowDraw is a master switch that overrides the tool flags, and DrawMode makes other tools and handles ignore the mouse. CanvasClicked means a press and release without travel. SelectObject also clears chambers, pipes and a multi-object box selection. BeginMove returns an offset from the press point, so travel before the drag began still counts. The class note should keep that the Toolbar sets one flag and AllowDraw, that a right click closes a three-point line as a loop, and that Enter finishes it.

So for each comment I ask one thing: would a reader miss it if it went? If yes, I keep it as a short plain // line above the same member, trimmed to the non-obvious part. If no, I delete it. I use the same test in DimensionTool, RoadTool and LineDrawController. In RoadTool, for example, the style-int mapping and the style * 5 + shape sprite index stay. In LineDrawController, the note that the renderer works in local space so the line follows a pan stays.

The code offers two other routes, and I reject both. One is to leave the /// form but shorten it. That keeps the XML ceremony for what are now one-liners, and the summaries on serialized fields never reach the Inspector anyway. The other is to turn field notes into [Tooltip] attributes. That would change what designers see in the editor, which is a behavioural change this cleanup should not make. Plain comments are the lightest option that keeps the facts. The cost is that IntelliSense no longer shows hover text for these members, and I accept that.

Two edge cases need care. First, several comments sit above a [Header] attribute on the first field of a group, as on AllowDraw and previewLine. Where such a comment survives, it must stay above the attribute so it still reads as the field's note. Second, comments must be touched only where they stand: no code line, attribute or section banner such as "Selection" or "Moving objects" moves. I should also check whether the project builds XML documentation or treats missing-doc warnings as errors. If it does, removing the summaries on public members could break the build, so that needs a look before I start.

No behaviour changes, so there is no new behaviour for a test to fix in place. What should hold is that the project compiles cleanly and every existing play-mode and edit-mode test passes as before. A quick check that the inspector headers on these components still group the fields the same way confirms the attributes were left intact.